The backend catalog classes and interfaces carry summary comments that mostly repeat what their names and signatures already say, so every change means keeping two descriptions in sync. Clear them out and keep a comment only where it tells a reader something the code doesn't.

BackendProfilesCatalog has a class summary that calls it a catalog of profiles by label built from storage creations. It also says each profile starts from the creation's properties or its template resource. AddStorage has a summary saying it adds the creation's profile, read back if it exists. The body of AddStorage probably shows all of that, starting with its IsNullOrEmpty check on the label, so the comments only paraphrase it and will drift as it changes. I'd rather delete them than rewrite them, because a rewritten paraphrase would have the same problem. The same cleanup applies to the sibling catalogs and their interfaces.

The edge case is a comment that states a fact the code can't show. The currency catalog's PropertyChanged carrying the currency id in its property name is one. That one should survive as a single line comment rather than be lost. Nothing here changes behaviour, so no new test is needed. The build and the existing tests just have to pass. I still need to check whether the project generates XML documentation or treats missing-doc warnings as errors. If it does, removing these summaries would break the build.